In the LIN message capture path, a local flag called nTemp marks frames where only a frame ID arrived with no response data. Its name says nothing about that, so readers have to trace the code to see why the data loop is skipped. Rename it so the intent is obvious.

When startToolStripMenuItem is checked, the capture block declares an int nTemp set to 0. If buf[55] equals 0x01, the block stores buf[56] as FrameId, sets nTemp to 1, and copies buf[56] into buf[55]. Later, the loop that builds LIN_rxDataSTR over Linfinal_DLC bytes runs only when nTemp is still 0. So the variable actually means "this frame has no response payload", but the name nTemp reads like a scratch value. That invites misuse or a wrong edit. I'm renaming it to nNoResponse, which matches how the branch on buf[55] == 0x01 uses it.

This is a pure rename with no change in behavior. The variable is local to this block, so all three uses are inside it: the declaration, the assignment, and the check before the data loop. No other code needs to change. Changing the type to bool would read better, but it widens the change beyond naming, so I'm keeping the int and the 0/1 values. A regression check is enough: frames with buf[55] == 0x01 should still show no data bytes, and other frames should still list their Linfinal_DLC bytes.